Filter conditions refer to field data types and subtypes by names that our metadata enums do not understand, for example Logical, Currency, Lookup, Attachment, Year2 or Period. Conditions using these names cannot be parsed or mapped. The metadata should accept every name that filter conditions use, and hierarchical fields should be recognised as a data type.

Today the data type enum stops at Fixed = 8, and FieldDataSubType stops at FixedList = 13. Filter conditions name types in their own terms. Some of these are aliases for concepts we already have: Logical is Boolean, Currency is Money, Lookup is FlatLookup, and Attachment is Blob. Others, such as Year2, Year4, Memo, LongLookup, AlsaviaGUID and Period, have no value at all. So parsing those names against the enum fails. I add the missing concepts as new values from 14 through 19, plus HierarchicalField = 9 on the data type side. The aliases I declare as enum members that equal the existing members. That way Enum.Parse of a filter name resolves to the same underlying value with no separate mapping table to maintain.

There is a catch with aliases. ToString and Enum.GetName on a duplicated value may return either name, so any code that serialises these enums or switches on their names probably needs a look. A test should parse each filter name and check that it maps to the intended value. Another test should confirm that the existing numeric values are unchanged.